The instantiation relationship draws its end arrow through a special flagged variant of the arrow-drawing helper, and its doc comment only restates the call's arguments. The relationship should use the ordinary arrow cap like other relationships, with a comment that says how the arrow looks.

Right now ConcreteArchInstantiation.DrawElement draws the selection and the relation line. It then takes the end segment from GetEndLine and calls RelationshipCaps.DrawArrow with 0.0f, 1.0f, 20 and a trailing true. The summary just says "size 20 and the final flag set", which tells a reader nothing about the shape on screen. I am trimming the RelationshipCaps surface: DrawFilledInvertedTriangle is replaced by DrawFilledTriangle on a reversed line, DrawFilledSquare becomes DrawSquare, and the aggregation, composition and ownership-dot helpers take an extra argument that callers pass as 0. The boolean overload of DrawArrow should not survive that cleanup.

Here I will call the plain DrawArrow overload with the same first seven arguments, the way the other Archimate caller does with 18. I will also rewrite the summary to describe an open arrow whose arms stand 20 degrees off the line. That caller's comment calls its last argument an arrow size, so that wording probably needs a look to match. I still need to check what the dropped flag changed, perhaps whether the arrow is closed or where it sits. A rendering test should pin down the instantiation arrow's geometry at the line end.